Today there is no way to give the outgoing-goods ticket builder the parameter string it depends on. `strFlags` is declared, but nothing assigns it, so it always stays null. Callers need to pass the flags when they build the ticket so that the printed output matches the requested options. The file also carries unused DevExpress imports that should be cleaned out.

`TicketBuilderOut` derives from `TicketBase`, overrides `GetTop` to build the header, and keeps a private `strFlags` field. The field's comment marks it as the parameter passed in, yet nothing in the class ever sets it. Any code that reads it therefore sees null. The simplest fix the field itself suggests is a constructor that takes the flags string and stores it. I prefer that to a public setter, because the value is needed before any section of the ticket is generated. I still need to check whether `TicketBase` needs constructor arguments of its own, and whether any code creates this builder with no arguments. Adding this constructor removes the implicit parameterless one, so those call sites have to change.

While I'm in the file I'll drop the usings for `DevExpress.XtraTreeList.Nodes`, `DevExpress.XtraTreeList` and `DevExpress.XtraGrid.Views.Card.Drawing`. They look unused, but I should confirm the file still compiles without them. A test should build the ticket with a known flags string and check that the header and body reflect it. I'll also check what a null or empty flags string does, since the parsing code probably assumes a value.